A cat that enters a room from the right side walks out to the left when it is told to leave. It should go back out the way it came, to the right, and face that way. While it walks out, its movement should not stutter or stray toward the last touch point.

In the exit branch for EnterRight or ForceRight, the code tweens the cat from centerPos to LeftPos and also flips it toward LeftPos. This looks like a copy of the left-hand branch. The fix is to use RightPos for both the moveTo target and the flipCat call. The walking animation stays catAnim[1].

There is a second problem. The Update path lerps transform.position toward curTouchPos whenever isWalking is true, and the exit sets isWalking to true. While the tween runs, both therefore write the position. I'll skip the lerp while an iTween component is present. I prefer that to a new flag, because the tween's own lifetime marks when it is active.

The walk-direction check in the tests probably needs a frame after GetAwayFromRoom. A test should pin down that a right-entered cat ends at the right exit point facing right.